The imaging helpers that stamp a text label onto a bitmap and encode images to bytes use terse local names: ft, dv, dc and brdr. Elsewhere in the core library, misspelled names like tention and chatacterSize and vague ones like ret and n are being cleaned up at the same time. These abbreviations make the drawing sequence harder to follow and slow down review. The labelling and encoding methods should read with descriptive local names, and what they do should not change at all: same pixels, same label placement, same returned bytes.

The labelling method builds a RenderTargetBitmap with the source image's pixel size and DPI. It creates a FormattedText in Arial at size 11, opens a DrawingContext on a DrawingVisual, and draws the image across its unit width and height. It then draws a white band 12 units tall at the bottom right, whose width comes from fontSize, and places the text 2 units into the band. Finally it closes the context, renders the visual and returns the encoded data. The encoding path later copies a stream into a byte array through a BinaryReader. None of this is wrong. The problem is only that ft, dv, dc and brdr force the reader to decode each name, and this file sits in the same readability sweep as the other core files.

I am renaming purely: ft becomes formattedText, dv becomes visual, dc becomes drawingContext, and brdr becomes reader. I considered other cleanups the code invites, such as dropping the redundant reader.Close() inside the using block, or replacing the repeated Convert.ToInt32(img.Width) calls with a local. I am holding back on both. Each would change the structure of the code, not just its names, and this pass should stay mechanically verifiable. The existing comments already explain the close-before-render requirement and the band geometry, so they stay untouched.

The main risk in a rename is a missed occurrence or a name that collides with something else in scope. Every use of dc has to move, including DrawImage, DrawRectangle, DrawText and Close. bmp.Render has to receive visual. I should check that nothing else in these methods is already called visual, reader or formattedText. A collision would probably show up as a compile error, not a silent change, but it is worth a look. The names of fontSize, whiteFillBrush, bmp and result stay as they are.

Behaviour is meant to be identical, so a test would pin that down. It would label a fixed image with a fixed string, compare the encoded bytes with the output from before the rename, and check that the byte-array path still returns the stream's full length.